When reading the scale in the Rate Shop window fails with an exception, the polling timer stays off, so weight updates stop for good and the scale device may be left open. Read failures should be tolerated: the device should always be released and polling should keep going.

In the timer handler, the code sets timer.Enabled to false and then calls GetWeightFromScale. That method opens the device with scale.OpenDevice, calls GetWeight, and nulls the weight if the reading is not stable. Nothing closes the device on that path, and nothing catches errors. If GetWeight throws, the device stays open, and the exception leaves the handler before the timer is turned back on. Polling then stops for the rest of the session.

I'll wrap the GetWeight call and the stability check in try/finally, with scale.CloseDevice in the finally block, so the device is released every time. In the handler, I'll catch exceptions from GetWeightFromScale, turn the timer back on (guarding against timer being null), and return. A failed read then only skips one tick. Logging could come later. A test should make GetWeight throw and check two things: CloseDevice was called, and the timer is enabled again. A successful read should behave as before.